When a new input module's parameters are imported from a spreadsheet on the attached stick, the file also says in which order each value's bytes and registers arrive: high first (FALSE) or low first (TRUE). Today nothing shows that this order reaches the channels later built on those parameters. If it is lost or misapplied, a multi-register value reads as nonsense and nobody notices until a real device is connected. The import scenario should also prove that channels on the imported parameters read the device's values correctly, both for the default order and for low-byte, low-register-first.

Parameters_ImportedFromAFileOnTheStick writes two sheets into a folder on the stick and imports module.xlsx. It checks the name, address, read function, data type, precision and multiplier of each parameter on the edit screen, saves the module, and reopens it to see the same figures. The byte- and register-order columns are written, but all of them are FALSE and nothing reads them back. The test also never reads a value from the module, so it only shows that rows become parameter records, not that a channel on an imported parameter interprets the device correctly.

I want the end-to-end check in the same job rather than a separate unit test of the sheet reader. The order flags only matter when the poller decodes registers, and that is where a dropped or swapped flag would show. So I keep the first row, Давление, as the default case: FALSE flags, one holding register (function 3), multiplier 0.1, precision 1. I change the second row, Температура, to int32 on input registers (function 4) at address 10, with both order columns TRUE. An int16 would only exercise byte order. A 32-bit value spans two registers, so register order is tested too.

The value needs to expose any mistake. I take -1234567, which is 0xFFED2979. All four bytes differ, so any wrong swap of bytes or registers gives a different number. It is also negative, so a decoder that loses the sign fails. Laid out low byte and low register first, input register 10 holds 0x7929 and register 11 holds 0xEDFF. I note that derivation beside the register writes so the magic numbers can be checked by hand. Holding register 0 gets 2468, which with multiplier 0.1 and precision 1 should show as "246.8". For the other channel, -1234567 times 0.5 at precision 2 should show "-617283.50". Both strings also confirm that precision and multiplier are applied to the decoded value.

The registers go into module.Bank before anything is polled, and MeasuringSetup.PollEverySecond(app) is called right after so readings arrive quickly. After the module is saved and reopened, I look up its device through IManagmentFacade.GetDevices with DeviceFilter.Input, matching on the unique name. I then take GetEmptyParametersByDevice for that device and pick each parameter by address. I add a channel on each with MeasuringSetup.AddChannel and a unique name, then wait for the expected reading with WaitReading. Channels are added only after the saved module is reopened, so the values come from what was stored, not from edit-screen state.

The expected parameter strings change with the type. The edit screen right after import shows "int32", while the reopened module shows "Int32", the same casing difference the Uint16 row already has. The summary comment on the test now says that channels read values in the file's byte and register order, and what FALSE and TRUE mean.

The test should pin down four things. The default order reads a single holding register correctly. Low-first bytes and registers together reproduce a negative 32-bit value exactly. Multiplier and precision shape the shown string. And all of this holds for a module whose parameters came from the stick file and were saved. If the other files' code does not carry the order flags through import and storage, this test is where I expect it to fail, and that is what needs a look next.